Some helper methods in the common utilities carry dead or redundant locals. One reads the DES provider's key size into a variable that is never used. Others store a result only to return it on the next line. This is cleanup noise with no effect on behavior, and it should go so the code reads plainly.

In the DES encryption routine, `int i = cryptoProvider.KeySize` is assigned and never read. Reading `KeySize` has no side effect I rely on, so dropping the line changes nothing about the encryptor built from `byKey` and `byIV`. In `getRandom`, the value from `Ran.Next(minValue,maxValue)` lands in `ranNum` only to be returned at once, so I return the call directly. The same store-then-return pattern appears around `ExecuteNonQuery` and `ExecuteScalar` in the data-access helpers, and I tidy those the same way so the style stays consistent.

I'm not touching the per-call `Random` seeded from `DateTime.Now.Ticks` here, because this is cleanup, not a behavior change. All edits keep return types and values identical, so existing tests should pass unchanged. At most, a test should check that encryption output stays the same for a fixed input and that `getRandom` stays within its bounds.